The table rule panel no longer reliably reacts to three kinds of global events: game messages (including the game-over result), leaving the room, and closing the chat. Event ids are being gathered into one shared catalogue, and publishers now raise these events under its names. This panel still listens under older names, so it can miss these events or fail to build once the old names go away. The panel should respond to all three events again. It should also stop listening to them when disabled, so stale handlers do not fire after the panel is gone.

Today the table rule panel subscribes in its enable path and unsubscribes in its disable path on a fixed set of global events. Most of them already use names that fit the shared catalogue: game begin, back to lobby and the LPMJ quit. Three do not. These are EVENT_GLOBAL_GAME_MESSAGE for HandleGameMessageEvent, EVENT_GLOBAL_LEVEL_ROOM for HandleLevelRoomEvent and EVENT_GLOBAL_CHAT_CLOSE for HandleCloseChatEvent. The same three names appear again in the unsubscribe block, which is guarded by GetInstanceWithoutCreate.

The cause is that event ids were spread over several enums and inconsistently named members. Elsewhere in the same effort, ClientEvent, enEventType, EventType, enGlobalEventID and EEventNotify usages are moving onto GlobalEventDef. The poker result code now raises game-over on EVENT_GLOBAL_GAMEMESSAGE rather than XY_GAME_MESSAGE. Because everything is cast to int before it reaches GlobalEventNotify, a mismatch does not show up as a type error. If both old and new members exist with different values, the handler silently never runs. If the old member is gone, the build breaks. Either way the panel has to use the catalogue's names: EVENT_GLOBAL_GAMEMESSAGE, EVENT_GLOBAL_LEAVE_ROOM_MSG and EVENT_GLOBAL_CLOSE_CHAT.

I am renaming the references rather than keeping the old names as aliases in the catalogue. Aliases would keep two spellings for one event, which is exactly the drift that caused this. A later edit could also give one alias a different value without anyone noticing, since the int cast hides it. I am also not renaming the handlers. HandleLevelRoomEvent keeps its odd spelling, because changing it widens the edit without changing behaviour, and the handler bodies should stay as they are.

The main edge case is symmetry. GlobalEventNotify matches on the id and the delegate together. If I change the subscribe side but miss the unsubscribe side, the handler stays registered after the panel is disabled. It would then run against a destroyed or inactive object when the event next fires. So each of the three ids has to change in both the enable and disable blocks, and the null guard on the disable side should stay untouched.

Beyond this panel, I still need to check who raises the leave-room and close-chat events and confirm they use the same catalogue members. I only know for sure about the game-message publisher in the result code. The remaining old-enum users in other files probably need the same move, and once they are done the old enums and any stale members in GlobalEventDef can likely be removed.

A test should enable the panel and raise each of the three events through SetEvent with the catalogue ids. It should assert that the matching handler runs, with a game-over payload on the game-message id reaching HandleGameMessageEvent. It should then disable the panel, raise the same events again and assert that no handler runs. Finally it should check that the untouched subscriptions, game begin, back to lobby and LPMJ quit, still fire as before.